The team-page tests stop checking once the level-up screen after a card upgrade is dismissed. Nothing confirms that the team page then shows the card's new state: its level, its progress toward the next level, and whether the upgrade marker is gone. There is also no test of an upgrade that lifts the player's own experience into the next player level. In that case the level-up popup should appear and name the new level, the bonus it brings, and that bonus's percentage. Both cases are visible to players and should be covered so regressions are caught.

Today the team-page test upgrades a knight, taps through the level-up screen, and waits for things to settle. After that it goes straight to the fighter editor. The roster portrait is never looked at again. A stale redraw would therefore pass unnoticed: the old level, old progress text, or an upgrade container still showing. The player-level path is not exercised anywhere in this file. StartWithCards always begins the account at whatever experience a new player gets, so a single upgrade cannot push the player over a level boundary.

For the first gap I'll re-fetch the knight portrait from InnerScreenTeam.instance.rosterPortraits once the page settles. The portrait may have been rebuilt, so the old reference could point at a discarded object. Then I read its child UILabels by name. progressText should read "2/4": the knight had four copies, two went into the upgrade, and the next level needs four. levelLabel should read "2". upgradeContainer_Transform should be inactive, since two cards are not enough for another upgrade.

For the second gap I'd rather not copy the whole setup into the new test. Instead I give StartWithCards an optional xp parameter, default 0, and set account.data.xp on the server-side account before the grant and restart. That way the client loads it like any other state. I need to check that writing 0 is harmless for the existing callers. Probably it is, because a fresh player should start at zero xp, but if StartNewPlayer ever seeds experience, the default would quietly change the first test. A value of 95 is meant to sit just under level 2, so the upgrade's experience crosses it. That depends on the server's level table and the xp that upgrade grants, both of which I should confirm.

The new test opens PopupUnitDetails from the portrait's upgrade button and taps UpgradeButton. It then waits for PlayerManager.PlayerLevel to become 2. The card level-up screen and the experience overlay come first, so I keep tapping TapArea until PopupLevelUp appears, with a generous timeout. Polling like this avoids depending on how many taps the overlay's animation takes.

The test should pin down the popup's text exactly: levelLabel "2", message "New bonus: Hero health", and stats "Hero health +5%". That proves the bonus name and percentage come through from the level data. Both tests end with WaitForApiIdle so no request is still in flight at teardown.